Several script constructors still cast `this` to JsFunction when building their prototype, and some also cast the result to JsInstance. These casts do nothing and make every constructor look different. I want the redundant casts gone everywhere, with no change in behaviour.

This constructor sets its name and then defines the prototype property as read-only, non-enumerable and undeletable. The prototype is built by passing `(JsFunction)this` to `scriptGlobal.ObjectClass.CreateWithConstructor`. Since the constructor class probably already derives from JsFunction, the cast is an identity upcast and the compiler treats it as redundant. The same pattern shows up in sibling constructors. Some of them also cast the created object to JsInstance, or cast a descriptor or a native function when they pass it in. I'm removing only the casts and keeping the property attributes and the order of calls exactly as they are.

The risk is overload resolution. If CreateWithConstructor, New, DefineProperty or DefineNamedProperty have overloads that take a broader or narrower parameter type, dropping a cast could pick a different one. I still need to confirm that each call binds to the same method as before. A build shows whether the compiler accepts the result. Beyond that, a test should check that the prototype is still created with this constructor and stays ReadOnly, DontEnum and DontDelete from script.